After adding, editing or deleting a farm in the Internet connection window, the reloaded farm list stops showing the proper column headers ("IP Address", "Farm Name", "Port #") and the hidden record ID. Under Mono this happens even though the list was set up correctly at first. The reloaded list should keep the same visible columns and the same values as the first load, so users can still read and pick farms.

In frmConnectInternet, reload_grid rebinds FarmListGrid to the farm list that g_objFarmListDBManager keeps, and Set_Grid is what names the columns and hides RecordID. On Mono the grid builds its columns again when its window handle is created. If reload_grid rebinds but does not run Set_Grid again, or runs it before the columns exist, the headers fall back to the raw field names and RecordID shows. The fix probably belongs in frmConnectInternet: after rebinding, apply Set_Grid's naming and hiding again, and only once the columns exist. I think running it at that point is better than patching headers piecemeal in every add, edit and delete path, because all of those already go through reload_grid.

The test needs to check the state right after reload_grid, on a list that is never shown. So it writes a FarmList.DB holding one farm, loads it through the DB manager, and calls reload_grid by reflection. It then checks that the visible headers are exactly IP Address, Farm Name and Port #, in that order, with RecordID hidden, and that cell 1 of the first row holds "North Farm". That last check proves the binding and the column order still match.